Every dialog that reads its prefab's related objects casts m_Dlg to UIMod first, writing either ((UIMod)m_Dlg).relatedGameObject or (m_Dlg as UIMod).relatedGameObject. This happens in the fleet welcome room and in the other dialogs as well. The casts are noise, they come in two inconsistent styles, and they hide the fact that the dialog handle already carries the related objects. The lookups should read the array straight from m_Dlg and behave exactly as before.

In DlgWelcomeFleetRoom, OnInit casts m_Dlg to UIMod to get relatedGameObject and then takes indexes 2 and 8 from it. The seat-layout code casts the same handle again for each access to indexes 1 and 34. When len is 2 it reads "Player" under index 34, hides 1 and shows 34. Otherwise it takes the GridLayoutGroup and "Player" from index 1, shows 1 and hides 34. The cast adds nothing here. I am dropping it so the code reads m_Dlg.relatedGameObject directly, which probably means m_Dlg's declared type now exposes the array. That type change lives outside this file, and I still need to confirm it compiles across the project. I am not adding a helper or a cached field. A plain property access matches what every dialog already does and keeps the edit mechanical.

Every index and every branch stays the same, so behaviour should be identical. One difference is worth noting. The "as UIMod" form used in some dialogs would have produced null on a type mismatch, and the hard cast would have thrown. Without any cast, neither case can happen. The same replacement has to go into all the other dialogs, including DlgSimpleRoom subclasses such as the chorus rooms and the love tree room, and I should search for leftover casts in both styles. For testing, I should open this room with len of 2 and with other values and check that the right container is visible and its "Player" template is found.